When the same client sends documents asynchronously more than once, the completion handler fires once per earlier send and not just once. The end-of-process callback then runs repeatedly for one operation. Each async send should report its completion exactly once, however many calls came before.

In the async branch of the send-document path, the code attaches dmpSendDocDone to DocumentRepository_ProvideAndRegisterDocumentSetbCompleted with += and then calls DocumentRepository_ProvideAndRegisterDocumentSetbAsync. The subscription is never undone. If documentRepositoryService is a long-lived field reused across calls, which is probably the case, every later send adds one more copy of the handler, and the completion fires dmpSendDocDone that many times. Removing the delegate with -= just before adding it is the smallest fix. Unsubscribing a handler that is not attached does nothing, so the first call behaves as it does now. Detaching inside dmpSendDocDone would also work, but it means a change to the handler's error path too.

The same problem is being fixed on the shared PatientRevise completed event. There, both dmpReactivationDone and dmpSavePatientDone must be removed before either is attached. Otherwise a reactivation followed by a save would run both handlers. A test should run two async operations in a row on one client and check that the end callback fires exactly once for each, with the expected response codes.